The audio export and mixing code has casts that do nothing. Values are cast to double when another operand in the same expression is already a double, and to int when the value is probably already an int. The frame-editor playback code has the same clutter when it computes start times. These casts make the arithmetic harder to read, hide which operation actually sets the result type, and likely trigger redundant-cast warnings. I want them removed. Every computed value must stay exactly the same: progress, current time in milliseconds, clip duration and fade timing, and playback start offsets.

The code currently writes `(double)currentFrame / (double)totalFrames` and `(double)currentFrame * 1000.0 / GlobalSampleRate`. In both, one operand is already a double: the cast on `totalFrames`, or the literal `1000.0`. So the division or multiplication is already done in floating point, and dropping the cast on `currentFrame` changes nothing. The same holds in the other file, where `thisIndex / (double)FPS` and the `IndexOf(...) / (double)FPS` expression keep their cast on `FPS`. I also want to drop `(int)` from `mProject.FPS` and from the two clip-duration expressions, `wavFileDuration - clip.Begin` and `clip.End - clip.Begin`. That only compiles if those expressions are already int, or implicitly convertible to int where they are assigned. I expect that is true, but I need to confirm the declared types of `FPS`, `wavFileDuration`, `Begin`, `End` and `TotalDurationMs` rather than rely on the compiler to catch it.

The subtle spot is `var totalClipDurationMs` in the fade code. Once its cast is gone, its type comes from the operands. If they are all int it stays int and the fade math is unchanged. If any of them is a wider or floating type, the variable silently becomes that type, and the later comparisons with `elapsedMs` could shift slightly. So I need to check those types before I call this a no-op. The comment above the FPS line says a fractional FPS is truncated to an int there. If `FPS` really is an int, the cast was already doing nothing and that comment probably needs a look, but I won't change its meaning in this cleanup.

I am deliberately not changing any arithmetic, such as moving to decimal or rewriting the fade calculation. The goal is readability with identical output. A test should pin down that the export produces the same progress values, that clip `StartFrame` and `TotalDurationMs` match for clips with `End` equal to -1 and for explicit `End` values, and that fade-in and fade-out gains at the clip edges stay the same. On the playback side it should check that expanded index 12 at 24 fps still gives 500 ms.